The eDelivery automation class has accumulated small bits of clutter. Some temporary variables are declared only to be passed straight into a call. One JSON serialization result is computed and never read. A web-resource handler is marked async even though it awaits nothing. It also reads the request into a local and then does nothing with it. A placeholder address entry carries a variable name that says nothing about its purpose. This should be a readability-only cleanup, part of a wider tidy-up across the eTaxOffice and login code. Behaviour must stay exactly the same: same scripts, same UI flow, same address list.

Several methods in this class build a string local only to hand it to `webView.ExecuteScriptAsync` on the next line. This happens in the method that injects the embedded `solvetra.projects.eTaxOffice.ETaxScripts.js` resource, in `HandleAndHideWarningInfo` with the `document.body.click();` script, and in `CheckUploadedFiles` with `calviTro.checkUploadedFiles();`. The locals add nothing, so I'll pass the expressions inline. The script text and the order of evaluation stay identical.

In the file-adding path, `jsArg` is assigned from `JsonConvert.SerializeObject(filePathsContent)` and never used. The loop below iterates `filePathsContent` directly. Dropping it removes wasted serialization work, and since nothing read the value, dropping it doesn't affect any observable state. I should check whether `JsonConvert` is still needed in this file. It is: the address-list code still calls `JsonConvert.DeserializeObject<EDeliveryAddressList>`, so the using directive stays.

`WebResourceRequestedHandler` is declared `async void` with no await, and all it does is read `e.Request` into an unused local. That draws a compiler warning and implies asynchrony that doesn't exist. I'll make it a plain void method with an empty body. I'm not removing the handler or its subscription, because whoever wires it up probably expects the method to exist. Removing it would be a separate decision. The placeholder `EDeliveryAddressData` added to `responseData.eDeliveryAddressData` has an unclear name, `addPISCO`. Its empty description and address suggest a blank choice, so `emptyAddress` describes it better. The `Where(x => x.eDeliveryAddress != null)` filter still keeps it, since empty is not null.

The same style of cleanup is going into the eTaxOffice form classes and `StandardLogin`: clearer locals, removed parentheses around case labels, and a fixed parameter name. I'll keep this file in line with those and leave the logic alone. There is little to test beyond existing behaviour. A regression check should confirm three things. First, the injected script still runs and `CheckUploadedFiles` still parses its result. Second, the warning modal is still dismissed and `_isWarningHandled` set. Third, the address list still contains the trailing blank entry.